When a tile's target can't be launched (missing file, bad path, access denied), the launcher shouldn't crash and take the whole app down. It should tell the user which path failed and why, and keep running so other tiles still work.

The launch handler receives the pressed Keys as its state object and calls Process.Start on launchNode.IconPath. It passes the KeyMap entry as arguments when the key has one, and no arguments when the key is Keys.None or unmapped. Nothing guards those calls. If the path is missing or can't be run, Process.Start throws on this thread, and an unhandled exception there ends the application. I'll wrap all three branches in a single try and catch any Exception. The catch shows a MessageBox with the IconPath, a newline and ex.Message, with the caption "提示", an OK button and the Hand icon. That way the user sees which entry is broken.

I'm keeping the early returns inside the try so the branch logic doesn't change. One handler is simpler than checking File.Exists first. A pre-check would miss access errors and bad arguments, and there's a race between the check and the start anyway. The MessageBox is probably raised off the UI thread, which should be acceptable for a modal notice. A test should give an unreachable IconPath for each of the three key cases and assert that no exception escapes the handler.